The SWAN code has misspelled or unclear local variable names, for example "filtereDomains" in the domain-population helper of SwanModel. Other spots have vague names too. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

PopulateDomains in SwanModel takes the domains whose Parent is non-null and whose Parent.Id equals parentId, adds them to the list, and then recurses into each one. The local that holds those children is spelled "filtereDomains", which is a typo. It makes the method awkward to read and to grep for. The logic itself is fine, so I will only rename the local to "filteredDomains" and leave the recursion, the null check on Parent and the ToList call as they are.

The same kind of cleanup applies to SwanProjectFile. There I rename searchCote, joinWords2, inprogres and nl to names that say what they hold: quote, quotedWords, closed and nextLines. Every rename is local to its method, so no callers are affected. No behavioural test is needed. The existing domain-population and project-parsing tests, if any, should still pass unchanged, and a compile confirms every reference was updated.